After an administrator logs out, the online-users screen in the settings menu still lists them as online. The logout only clears their sign-in record, so the session they had stays visible. The list should show a logged-in user once and drop them as soon as they log out, so administrators can trust who is actually online.

Right now the logout routine deletes the user's row from usersignin by userid and does nothing else. The online list in FrmSysOnline probably builds its MyTable from SYSPARA rows keyed by UserNO, and those rows are never retired at logout, so the user keeps appearing. I plan to end the session where logout already happens. The same routine will run a parameterised update that sets isdel=1 on SYSPARA for the current UserNO, taken from BaseOp.Userno. I prefer this over filtering the form's query by sign-in state, because it keeps a single source of truth for "logged out", and any other reader of SYSPARA sees the same thing.

The test has to pin down the whole cycle. It logs out first for a clean start, then logs in through CallCommonService and checks that sys_online marks the user "true" and that the list holds exactly one row for Session.UserNo. A second login must leave online_stus "false", because a user held to one session is refused another. After the final logout the count must drop to zero. I still need to check that FrmSysOnline really ignores rows with isdel=1.